After entering the world, the main screen's task navigator stays empty. The client never reads the server's task messages for module 6. It ignores the task list (6.1), a task being accepted or making progress (6.2), and a task being handed in (6.3) or given up (6.4). Only the task draw and the level-up effect are handled. The player has no main-task row showing the NPC to visit, and giving up a task leaves a stale row behind. The client should keep its task model in step with these replies so the navigator shows the current main task and hides it once the task is gone. An end-to-end test against the scripted server should cover this.

TaskControl's NetListener registers only "1556" for Fun_6_20, which is the task draw. Nothing listens on 1537 through 1540, so the 6.1 list the server sends on entry is dropped. TaskModel never gets an update, CurrentMainTaskVo stays null, and MainTopRightView has nothing to put in task/ScrollView/Grid. The tree has no reply classes for these messages, so the handlers have to read the structs directly. A 6.1 reply carries a PTaskDoing list, a u32 list of ids that can be accepted, and a PTaskCount list of daily counts, read with PTaskDoing.readLoop, proto_util.readLoopUInt and PTaskCount.readLoop and then handed to UpdateTaskList and UpdateTaskCount. A 6.2 reply is one PTaskDoing for UpdateTask. Both 6.3 and 6.4 carry only the u32 id, so one handler calling RemoveTask can serve both. I'd rather not write separate reply types for four messages that map so simply onto the model.

For the test, I script the server with a 6.1 reply holding main task 10010: status 0, one condition with 0 of 1 done, at NPC 100001, nothing to accept, and one daily count. The 6.4 reply echoes 10010. The navigator probably asks for 6.1 only when the main screen is first built. On a later entry in the same process it may not ask, so the test checks the server log for "request 6.1" and calls GetTaskInfo itself if that request is missing.

The test then checks that CurrentMainTaskVo has TaskId 10010, status StatuAccepted and Sum 1. It checks that the first Grid child is named "1" and is active, that its tips label reads "TaskUtil_100 [ffff00]npc_100001[-]", and that the inner tips label reads "TaskUtil_2600TaskUtil_3400". These expect untranslated language keys, which is probably how the test build renders text. Finally the test gives up 10010 and waits for the row to go inactive, which pins down both the removal from the model and the navigator's refresh.